Nothing in the social tests covers inviting a friend to a group chat room from the friend list, or accepting an invite from someone else. The flow has several branches: a full room is refused, a friend who is already in the room is reported, and an empty-enough room needs a confirmation before anything is sent. Any of these could break without notice. I want one end-to-end test. It should check each message the player sees, that no request goes out before the player confirms, and that accepting an incoming invite sends the right join request.

The existing social tests build a `SocialScene`, feed server messages through `scene.Server`, open `FriendListWnd`, and check what the client sends. None of them reaches the group chat invite path. That path starts at a friend entry's `m_GroupChatButton`, goes through `SelectChatRoomWnd`, and ends in `C2M_InviteChatRoomMember`. The incoming side, `M2C_InviteChatRoomMember` with `RECEIVE_INVITE` leading to `C2M_AddChatRoomMember`, is also untested. I'm adding coverage only. No production code changes.

To reach every branch in one scenario I need three rooms, loaded through `HandleM2C_RequestChatRoomData`. A small helper builds a `DB_CLIENT_DATA` with a chat room membership entry, and a second helper builds a `DB_ChatRoom_Data` that always contains the local player, id 1. "Cats" also holds Ann (id 2). "Full" holds the local player plus 98 generated members. "Dogs" holds only the local player. I still need to check that 99 members really hits the client's full condition. The test will show that quickly, and the count can be adjusted if needed. The membership `cState` defaults to 1, which I expect counts as an active member. That also needs a look against how the client filters members. The three string ids 4457, 4482 and 4483 are loaded through `SettingXml` so the asked text can be compared directly. Formatted rows also show that the friend name and room name are filled into the right placeholders.

The friend list has to be in `LISTTYPE.TRACK` and receive Ann through `HandleM2C_RequestFriend` before there is an entry to click. Afterwards I check the room list order: Cats, Full, Dogs. That shows the window lists all rooms in the order they arrived. It also means clicking by index hits the room I intend.

The cases I want pinned down are these. Clicking the full room shows "The room is full". Clicking Cats shows "Ann is in Cats already". Clicking Dogs asks "Invite Ann to Dogs?" and sends nothing until Yes is pressed. After Yes, exactly one invite goes out, carrying Ann's id 2, room 12 and the room name "Dogs". Checking that the list is empty before confirming matters most here. A regression that sent immediately would otherwise still pass the final single-send check.

For the receiving side I hand the client a `RECEIVE_INVITE` result for room 30 with the message "Join Owls?". Room 30 is one the client doesn't know. The test asserts that the prompt shows the server's text verbatim. It then asserts that answering Yes sends a single `C2M_AddChatRoomMember` with the local player id 1 and room 30. That confirms the join uses the invite's room id, not anything from the earlier selection. The test ends with `scene.NoExceptions()`, like its neighbours, to catch any errors logged along the way.